Several game-flow classes under the Game namespace write out `brinenor.ui.PageManager.Instance` in full every time they show, fetch or close a page. They also bind singletons to throwaway locals such as `var a` and `var b` just to force them to initialise. This noise makes the startup and game-loop code harder to read and produces unused-variable warnings. We want these files tidied so the code reads cleanly, with exactly the same behaviour.

In this file, the show-time callback, the ladder coroutine, `OnFinished` and its else branch all reach the page manager through the fully qualified `brinenor.ui.PageManager`. Elsewhere the codebase already calls plain `PageManager.Instance` in at least one place, so the short name probably resolves through an existing using directive or alias. I still need to confirm that `PageManager` binds to the same type in this file before dropping the prefix. If it does not, adding a using for `brinenor.ui` is the smallest fix. An alias would add indirection for no gain.

The startup processes touch `PrefabSingleton<DebugConfig>`, `PrefabSingleton<GlobalConfig>`, `SdConfig`, `BFController` and `UnityHandler` only for the side effect of creating them, and they store the results in locals that are never read. Discards express that intent and silence the warnings. The `Instance` getter is still evaluated, so initialisation order inside each `AddProcess` stays the same. The sibling startup file calls `a.Init()` on the SdConfig local, so there I fold that into `SdConfig.Instance.Init()` rather than use a discard. Here nothing calls anything on the instance, so a plain discard fits.

The same prefix cleanup is needed in the game-loop and clinch files. While in there I drop a now-redundant cast on `GetPage<PageGamePlay>()` and give vague locals clearer names: `camTar`, `tt`, and the `duration` counter that actually measures elapsed time. No behaviour should change, so a test only needs to confirm that startup still initialises every singleton and that page show, close and CloseAll calls still hit the same manager.